The typed data row classes in the CusdeciDataAdapter namespace keep their cached typed table in private fields whose names are meaningless strings, such as EJoFDfN8OP in EPCompareRow. This makes the row code hard to read and review. These fields should get descriptive names that say which table each one holds.

EPCompareRow holds a private EPCompareDataTable field named EJoFDfN8OP. Its constructor fills that field by casting this.Table, and the column properties index the row through it, for example FieldIdColumn, QP_FieldCodeColumn and QP_FieldNameColumn. The name says nothing about what the field holds. The same thing happens in ORIGINAL_SUPRow (m1LNNJ5kMO) and Customs_ResultRow (suRv27ZU05). I am renaming each field to table plus the table name: tableEPCompare, tableORIGINAL_SUP, tableCustoms_Result. That is the usual pattern for typed DataSet rows, so anyone reading the code knows it right away. It is only a rename and does not change any behaviour.

EPCompareRow is a partial class. Its property accessors live in another file, so every this.EJoFDfN8OP reference there has to change along with the field, or the build breaks. The same applies to the other row classes. Since the fields are private, nothing outside each class should refer to them, but I still need to search for any leftover old names. A clean build is the main check. A round-trip test on a row's properties would confirm that nothing else changed.